When a lesson time is typed into one of the bell-schedule boxes key by key, the stored bell time gets garbled or wrongly handled partway through. On Mono the box reports the unfinished time padded with prompt characters, so it already looks five characters long. Until the last digit is entered, the slot should stay empty. Once the full HH:MM is in, it should save the proper time.

SaatGuncelleSabahci and SaatGuncelleOglenci decide whether to parse a box by checking only that TxtMaske.Text.Length is 5. The text then goes to Convert.ToInt16 on substrings 0–1 and 3–4. Under Mono, a MaskedTextBox that is half typed reports its text with the prompt character filling the empty positions. An entry like "08:3" plus one prompt character is therefore five characters long and takes the parse branch, not the clearing branch. A non-numeric part then throws into the Catch, and the handling is not what the comment promises. The rule should be that any unfinished text clears the slot. I'll add a second condition: the text must not contain TxtMaske.PromptChar. I'm reading PromptChar from the control itself rather than hard-coding "_", so a changed prompt still works. The same two methods exist in FrmNewDersSaatleri and need the same guard and comment updates.

A test should type "083" one keystroke at a time through WndProc with WM_CHAR. It should assert that the stored Sabahci value is still empty, then type "0" and expect "08:30". It should also confirm that the keys reach the hosted screen. The out-of-range case "25:00" should still reset the box to "  :".